Copying a "same theme" or "same condition" selection fails when the source element has no id attribute, as with problems registered from old data. The copy should work for such elements and give the same selection as when the id is present, not throw.

Two constructors in the search select-info code read the id attribute from selectElement, and the id is null when the element or the attribute is missing. They then index GlobalSearchDataTables.ChangerDictionary with it. The first constructor's own comment says the indexer throws on a null key, so any element without an id aborts the copy. That hits problems registered from old data.

I want a missing id to mean "no changer", so item IDs are compared unchanged. I'll guard the lookup with an id == null check in both constructors and leave changer null in that case. Whatever reads changer probably already tolerates null, but I still need to check that. For now I'm not changing lookups of ids that are present but unknown. The tests should strip the id from a copy of the information element and of OriginalConditionXmlData, and assert that Copier.CopySelection gives the same XML as the version with the id.